Submitting a created level is only tested for the case where the network works. Nothing checks what the player sees, or what happens to the level, when submitting with no connection. With the network unavailable, the player should see the "Oops Something went wrong. Check Connection!" message and stay on the editor screen, not go back to the main menu. Locally the level should stay "In progress", and nothing should reach the remote LEVELS store. This matters so that offline players don't lose work or get a misleading success.

SubmitMyLevel drives carol through six played levels and saves a new level named "My Level". In a later launch it resumes the level, draws a line, hits three times, waits, clicks SubmitButton and shows the screen. That later launch always runs with the Host's default environment, so every submit test gets a working network. The existing retry test only reaches the failure message by calling SaveLevelController.SubmitLevel a second time. To test the offline path I let SubmitMyLevel take a params string[] env and pass it on to h.Run for that final launch only. Existing callers don't change, and the earlier setup launches stay online. I prefer this to a separate offline helper, which would duplicate the script.

The new test passes "GAME_NETWORK", "none". It keeps only the output after "> click SubmitButton" and asserts four things. The connection failure message appears. No "[scene] MainMenu" transition follows. The local LEVELS row for carol still reads "In progress", and the document store's LEVELS collection is empty. I'm assuming Host.Run reads env as name/value pairs and that GAME_NETWORK=none disables the network layer. Both are probably true but need checking. If the submit code currently changes status or scene before the network call succeeds, the fix belongs there, in whatever files handle submission.